Resized tiles and thumbnails from sphere slicing come out blocky. Output pixels that fall between two source pixels take the colour of the left one instead of a blend. Resizing should interpolate smoothly between neighbouring source pixels so downscaled images look right.

In JpgHelper.resizeImage, j steps through output bytes three at a time, and x is the truncated byte position x_ratio * j. The weight x_diff is then taken as the fractional part of that byte position. That fraction is often zero or meaningless, because x is later rounded down to a multiple of 3 to land on a red byte. So the horizontal weight seldom reflects where the output pixel sits between two source pixels. I will compute the weight from the pixel position instead: x_ratio * j / 3, minus the whole pixel x / 3 (integer division). The y direction already works in rows, so y_diff stays as it is.

A test should pin this down with a small grey gradient. Take two identical rows of five pixels at 0, 60, 120, 180 and 240, and resize them to 3×1. The middle and last output pixels should land near 80 and 160 respectively. I'll allow one unit for truncation. That value depends on how x_ratio is derived, which probably scales the last source pixel to the output width.

Separately, RotateImage destroys only the rotated texture, so the source texture from GetTexture2DFromImg leaks. It should be kept in a variable and destroyed too.